The constructor parameters of MacCatalystPushNotificationService still carry an "autoInjected" prefix. It reads as noise and no longer matches how the other push notification services are written. Give them plain names so the platform services share one consistent constructor style and are easier to read.

Right now MacCatalystPushNotificationService takes six dependencies, autoInjectedAccountController, autoInjectedClientAppSettings, autoInjectedConfiguration, autoInjectedJsonSerializerOptions, autoInjectedJsRuntime and autoInjectedPushNotificationController, and only forwards them to the PushNotificationServiceBase constructor. The prefix adds nothing and clutters the signature. I'm dropping it and using accountController, clientAppSettings, configuration, jsonSerializerOptions, jsRuntime and pushNotificationController, keeping the same types, the same order and the same base call. The body stays empty.

Resolution from the container goes by type, so behaviour shouldn't change. The risk is a caller that passes these arguments by name: that would break at compile time, so I need to search for named-argument uses. The sibling platform services, and the base class if it uses the same prefix, probably need the same rename so they stay consistent. There's no new logic to test. A build plus a check that the service still resolves from DI on Mac Catalyst is enough.